On the sales return screen, an invalid outbound quantity (more than the bill quantity, or below zero) shows a warning. The value should then go back to 0 in the row that was edited. Today the reset can hit a different line if the selection has moved. Separately, a failed upload says the bill is kept on the scanner, but the local copy is deleted first. It should really be kept when the server can't be reached.

In dataGridEx1_EditedCell I validate column 2 (Sendqty) against column 1 (Qty) using rowIndex. The reset, though, writes through dataGridEx1.CurrentCell.RowNumber. When the edit is committed because the user moves to another row, the current cell is already on that other row. The user sees "出库数量不能大于单据数量" or "出库数量不能小于0", yet the bad value stays and a valid line is zeroed instead. The handler already receives the edited row, so I'll write the 0 to rowIndex. The transfer-out screen has the same pattern and gets the same fix. After the first reset, the below-zero check reads 0, so both warnings can't fire for one edit. A test should edit one row, commit it while the current cell sits on another row, and check that only the edited row becomes 0.

For the upload, the local cached copy is still deleted before the server call. The comment beside it currently says the copy is lost even when the upload fails, which contradicts the failure message. The behaviour that restores the bill on the scanner when the server is unreachable probably belongs in UpdateSale, and I need to check that it re-saves these lines there. Once it does, the comment here should say so. It should also state plainly that a bill the server refuses is not kept. A test should cover both the unreachable-server case and the refusal case.